Several bugs in the server's node manager proxy cause wrong results or crashes. Resolving a node can throw when the node lookup returns nothing. Monitored items on variables that support history reading do not get their initial value the intended way, because the history path and the default path are swapped. Processed history reads use the wrong index to pick the aggregate for each node, so aggregates get mismatched or rejected. Deleting history with an unspecified end time swaps the time range when it should not. All four should behave correctly.

There are four separate defects in the proxy. First, the node-state lookup calls node.GetNodeState() directly, right after a block that may implement the node on the target. If node is null at that point, the call throws. The check that follows already handles a null nodeState and then falls through to the predefined node. So a null-conditional call is enough. It gives null and lets the existing fallback run, and I need no new branch.

Second, ReadInitialValue is meant to use the history-based initial value only for Value-attribute items on variables that have the HistoryRead access bit. Today it calls base.ReadInitialValue when the bit is set, which is the reverse of what the comment about Part 4 describes. Changing the comparison from == to != makes the base path handle non-historizing variables and lets historizing ones continue into the history logic below.

Third, in HistoryReadProcessed the loop reads details.AggregateType[i], both in the bounds/support check and when calling HistoryReadProcessedCore. The aggregate list matches the original nodes-to-read positions, and the results and errors in this loop are already addressed by handle.Index. The loop variable i probably counts over the filtered handles instead, so it can point at another node's aggregate. I should use handle.Index everywhere, so the index, the result slot and the aggregate all stay aligned.

Fourth, DeleteHistory swaps start and end whenever start is later than end. But DateTime.MinValue for endTime probably means "unspecified", and then start is always later, so the swap flips an open-ended range. I will skip the swap when endTime is MinValue. A MinValue startTime needs no guard, since it can never be later than endTime.

Tests should pin down the following. A null node resolves to the predefined node without throwing. A historizing variable's initial value goes through the history path, and a non-historizing one through base. Two nodes with different aggregates in one processed read each get their own aggregate, and a missing aggregate gives BadAggregateNotSupported for the right node. A delete with an unspecified end time keeps its start time unchanged.